The spreadsheet layout engine, including PageClientSizeCalculator, still declares and imports types under the DevExpress.SyvoRia namespaces. Code that expects the DevExpress.XtraSpreadsheet namespaces cannot find them. Move every part to the DevExpress.XtraSpreadsheet names so the whole project resolves under one consistent namespace.

PageClientSizeCalculator lives in DevExpress.SyvoRia.Layout.Engine. It imports DevExpress.SyvoRia.Model and aliases Margins to DevExpress.SyvoRia.Model.Margins. That alias matters because System.Drawing.Printing is also imported and has its own Margins type. The same SyvoRia prefix runs through Model, Layout, Commands, PrintLayoutEngine and TileLayout. The printing namespace also uses a name that is unclear. I want one consistent name: DevExpress.XtraSpreadsheet for the spreadsheet parts and DevExpress.XtraPrinting for printing.

Namespaces only resolve if declarations and usings agree, so this cannot be done one file at a time. Every file that declares or imports these namespaces changes together, including the commands, the tile layout and the print layout engine. For the Margins alias, I keep the alias and only retarget it to DevExpress.XtraSpreadsheet.Model.Margins. That way the bare name Margins still means the model type and not the one from System.Drawing.Printing. The DevExpress.Office usings stay as they are. I still need to check any reflection or serialization that names these types by string. A build is the main check: it shows whether every type resolves under the new namespaces and whether Margins still binds to the model type.